The shared effect base class and its helper utilities go by the "W13" name: the base is W13Fx, the geometry helpers are W13Kit, and the dash mover is W13Mover. Nothing about that name says what these types are, and it does not match how the character effects are organised. Every character effect in the mod (Muichiro, Luffy, Akaza, Zoro and the rest) should refer to these shared pieces under one clear, consistent name, and no "W13" references should be left anywhere. This is a naming cleanup only. Every effect must look and behave exactly as it does now.

Every visual effect class is built on the same shared pieces. In this file, MuichiroHazeFx, MuichiroSweepFx, MuichiroMistFx and MuichiroCloakFx all derive from W13Fx. They draw their geometry through static helpers on W13Kit. Axes builds two perpendicular axes from a direction, Arc lays a LineRenderer along an arc between two angles, Flat flattens a direction, and Circle draws a ring with a rotation and wobble. The Luffy, Akaza and Zoro effects use the same kit as well, including Straight, Tint, and the W13Mover.Begin call that flings the local pawn in the Gum-Gum Rocket effect. The code works. The problem is only the name: "W13" is opaque and does not say what the kit is for, so anyone reading an effect class cannot tell what the base provides.

I am going with a straight rename across the whole project: the base class becomes SanjiKitFx, the static helper class becomes SanjiKit, and the mover becomes SanjiKitMover. Another option is to keep the old types as thin aliases or forwarding subclasses so that callers could move over gradually. That makes no sense here. All of these types are internal to the mod, so no outside caller relies on the old names. A shim would also leave two names for the same thing, which is the confusion I am trying to remove. One rename that updates every reference keeps the code consistent.

The behaviour must stay exactly the same. Every call keeps its arguments as they are. The haze arcs still take a random axis pair, a lead radius between 0.6 and 1 of the radius, and a span of 1.6 to 2.6 radians. The sweep still starts at the cone's left edge and draws the blade and glow at 0.95 and 0.85 of the reach. The mist rim is still drawn 0.08 above the centre with the same wobble parameters. Only the identifiers change, and the comments that explain the timing stay accurate because nothing they describe changes.

There is one edge case to check. These effect classes are probably Unity components added at runtime, and if so, renaming their base class does no harm. The mover may be a different matter. If any prefab, scene or serialized data refers to these types by name, or if any code finds them through reflection or a string type name, the rename would break that link without any error. I need to search for the string "W13" as well as the identifiers, to be sure nothing relies on the old name as text.

The rename has to reach every file that uses these types. That means the definitions of the base class, the kit and the mover. It also means the Muichiro, Luffy, Akaza and Zoro effect files, plus any other character effect files that derive from the base or call the helpers. Overridden members such as Tick and calls like Hook, Line and Fx.SetLine keep their names, so subclasses need nothing beyond the new base name. A project-wide search for "W13" should come back empty once the rename is done.

For verification, the main check is that the project compiles and that no reference to the old names is left anywhere. After that, a quick in-game pass over a few effects from different characters should look the same as before. The Muichiro sweep and mist, the Luffy rocket (which tests the mover on the local player) and the Akaza air shot would cover it. If there are automated tests around the kit helpers, their expected positions and outputs should not need to change.